The SCSI controller and another storage controller each have their own copy of the code that finds the disk drives attached to them: the machine's resource allocation settings of type 22 whose Parent points at the controller. The copies have already drifted in small ways, such as casting and comments. I want one shared way to find these drives, so a fix to the lookup applies to every controller type at once.

Right now the SCSIController's DiskDrives getter fills m_diskDrives lazily. It walks VM.CurrentVirtualSystemSettingData.LateBoundObject.GetRelated("Msvm_ResourceAllocationSettingData"), wraps each result in ResourceAllocationSettingData, and keeps the ones with ResourceType 22 whose Parent's relative path equals Settings.Path.RelativePath. The other controller class runs the same loop with an extra ManagementObject cast and a different comment. Both depend only on VM and Settings, so the logic can live as a protected method on StorageController, which already holds VM.

I'm having the method return a fresh list rather than write to a field. Each subclass keeps its own m_diskDrives caching and its null check. The other controller's comment says something is counted by nextAvailableAddress on that instance, so its caching behaviour has to stay exactly as it is. The filter is the same in both copies: type 22, with the Parent path compared by RelativePath. So for any controller the resulting drives should match what it gets today. A test should pin this down. The test should build a machine with drives under two controllers and check that each controller lists only its own drives. It should also check that a controller with no drives gets an empty list, not null.